When the installer runs from a working folder where it cannot write its diagnostic files, the VMware requirements check goes wrong. If it cannot save the PowerCLI version output, it never reaches the module check, so an installed PowerCLI is not recognised. The check should still detect PowerCLI and go on to the checksum download. Writing the diagnostic files should be best effort. Separately, the checksum download should release its web client when it is done.

In the PowerCLI check, the script output is written to "vmware-version.txt" with a relative path before the list is inspected. If that write throws, for example because the current directory is read-only or a directory already has that name, the exception skips the `lst.Count == 1` test. The outer catch then tries to write "vmware-error.txt" to the same folder, which can throw too. That second exception would escape the handler. Either way the module is probably reported as missing and, if the exception escapes, the checksum step may be aborted as well. These files are only diagnostics, so I wrap each write in its own empty try/catch. I do this instead of moving the whole check into a broader handler, because the version comparison must still run on `lst` after a failed write.

While here, the checksum download creates a `WebClient` that is never disposed. I put it in a `using` block, declare `data` first, and assign it inside. The trim and empty-content handling after it do not change. The test should make "vmware-version.txt" a directory so the write fails, re-run the check, and assert that `vmwarePowerCli` and `internetPassed` are both true. It should remove that directory afterwards so later cases still work. Other files in the working tree get similar hardening, and they still need a look.